Calling RayXYZArray.SortX on an array returns a sorted result, but it also scrambles the array that was passed in. Callers that keep using their own list afterwards see rays with changed values. Sorting should leave the caller's rays and their order untouched.

The sort in SortX works on a list that holds the same RayXYZ objects as the input. When two entries are out of order, it does not swap them. It copies values through a temporary RayXYZ and CopyValuesFrom, so the objects themselves get rewritten. Because both lists share those objects, the caller's array ends up with its values shuffled. The existing comment at that spot admits this. I could deep-copy every ray before sorting, but that only hides the problem and costs allocations. Swapping the entries in rays.Rays at j and j + inc is simpler. It keeps each ray object intact, so only the new list's order changes.

A test should build an array whose x values are out of order and give each ray a distinct Tag. After SortX, the result should come back ascending by x. The original array should still list its Tags in insertion order, which proves no values moved between the shared objects.